The ToXml serialization methods across the generated GeneXus.Programs classes all do the same job, but each names its locals differently: memoryStream, w, wSettings, e, xmlWriter, xmlserializernamespaces and so on. That makes the copies hard to compare and review side by side. The variable names should be made consistent everywhere, with no change to the XML that is produced.

In this file, ToXml creates an XmlSerializer for this.GetType() with sNameSpace. It writes through an XmlWriter, whose settings set OmitXmlDeclaration to !includeHeader, into a MemoryStream called memoryStream. It maps the empty prefix to sNameSpace, serializes, seeks back to the start, reads the stream into sXml with a StreamReader and closes it. Here the writer, ns and settings already have the short names. Only the stream still uses the long name, and the sibling implementations are being moved to stream, writer, settings and ns. So renaming memoryStream to stream everywhere in this method brings it in line. It is a rename only: the seek, the read, the close and the order of calls stay the same. The oddly packed declaration line stays as it is, so the diff is limited to the rename.

I am not restructuring anything, for example by adding using blocks or flushing the writer before the seek. Those changes could affect behaviour and belong in a separate change. Every occurrence of memoryStream in the method has to be renamed, or it will not compile. No existing local named stream appears in this method, so there is no clash. A test should confirm that ToXml still gives identical output both with and without the header.